Two local variables in the plugin have names that say little about what they hold, which makes the loot-upgrade and gamble-stock code harder to read and review. In the drop-upgrade path, the ObjectDB instance is held in a one-letter variable `t`. In the gamble handling, the map from each gamble offer to its interval-and-ID history key is called `groups`, although nothing is grouped. Both should get names that describe their contents. Behaviour must not change at all: the same items are chosen, and the same gamble decisions are saved and reused.

The drop-upgrade routine reads `ObjectDB.instance` into `t` and then uses it in three places. It looks up the source drop's `ItemDrop` through `t?.GetItemPrefab`. It builds the `craftable` set from `t.m_recipes`, keeping recipes that are enabled, not `m_noCraftOnlyUpgrade`, and have a non-null `m_item`. Inside the loop over `GatedItemTypeHelper.AllItemsWithDetails` it resolves each candidate prefab with `t.GetItemPrefab`. Nothing about `t` hints that it is the object database. A reader has to scroll back to the assignment to learn that, which is a small but real cost in a method that already juggles `order`, `cap`, `target`, `sameSlot` and `sameTier`.

I'll call it `db`. It is short, it matches the `ObjectDB` type, and it keeps the long `craftable` expression on one line. `objectDb` would also work but adds length without adding clarity. I'm keeping the local rather than repeating `ObjectDB.instance` at each use, because the single read gives one consistent snapshot. I'm also leaving the null handling exactly as it is: the null-conditional on the first lookup and plain member access afterwards. That code relies on `Equipment(source?.m_itemData)` returning false for a null item so the method returns before `db.m_recipes` is touched. Changing that ordering is outside a rename.

In the gamble path, `groups` is a `Dictionary<SecretStashItemInfo, string>` filled with `interval + "|" + id` for each offer that is a gamble and counts as equipment. The second loop uses it to skip offers that have no key and to find the key for `instance.stock[key]`. The values are keys into the stock history, so `offerKeys` says exactly what the dictionary holds. The loop variable `key`, `changed`, and the `StockRules.DecideOnce` call stay as they are.

Both variables are locals, so their scope ends within the method that declares them. Every use I have to update sits inside those two methods, and no other file needs to change. I still need to check that neither new name clashes with another local in the same methods, or with a lambda parameter inside them such as the `r` and `b` lambdas nearby. A clash would be a compile error, not a silent change, but I want to catch it before building.

Since this is a pure rename, the existing behaviour is what a test should pin down. For a fixed ObjectDB, a drop with a native biome above the cap should still produce the same same-slot or same-tier upgrade. A denied or uncraftable candidate should still be excluded. Opening the gamble vendor twice in the same interval should still reuse the stored decision for each gamble ID. If those tests already pass, the rename is confirmed once the project compiles and they pass unchanged.